Combining several filter expressions into one predicate breaks whenever the filters were written as separate lambdas. The result refers to parameters that are not in scope, so it fails when compiled or translated by a query provider. Combined filters should work as a single predicate over one entity parameter.

Right now the combining loop takes the first filter's parameter as `param`. It then joins each following filter's `Body` with AndAlso or OrElse, depending on `AndAlsoMode`, and wraps the result in `Expression.Lambda<Func<TEntity, bool>>(Body, param)`. Each lambda has its own `ParameterExpression`, even when the names match. So the bodies of the second and later filters still point at their own parameters, which the new lambda does not declare. Compiling throws because a parameter is not defined in scope, and LINQ providers reject the tree the same way.

I'll rewrite each later body with a small private `ExpressionVisitor` that swaps that filter's parameter for `param`, matched by reference. I prefer this to wrapping filters in `Expression.Invoke`, because some query providers handle Invoke nodes poorly. Other parameters are left alone, such as those of nested lambdas inside a filter. A test should combine two independently built lambdas in both modes, compile the result and check its truth table. It should also cover a single filter, which skips the loop.